Vouchers built through the U8 API calls declare ten body rows but fill in only row 0. Rows 1 to 9 go out with whatever defaults GetBoParam gave them. Each voucher built here should carry exactly the one body line it populates, with no stray empty rows.

In this file, two methods get "domBody" from the broker. Both set RowCount to 10 and then write fields only on index 0. The other nine rows stay as the broker created them, so the voucher sent carries nine extra body rows. The comments even admit this. The same pattern appears in the other places that build a "domBody" (receipts, purchase orders, other-in), so I am fixing it everywhere rather than in one spot.

Setting RowCount to match the rows actually written is the simplest fix. I could also loop and fill all ten rows, or clear the extra ones, but nothing here has data for them. The comments need rewording so they stop describing unfilled rows. Tests should assert that the Body array of a stored voucher has length 1, alongside the existing checks on id, ccode and cinvcode.